The event popup tests overlap and are hard to read. The test named for receiving a reward once takes the login reward a second time through its own path. It then checks "received" only through the popup's internal state, not what the player sees. To test the refusal after an event ends, it quietly forgets the reward on the server. The "paid once per account" check should live with the test that takes the reward through the button and verify the visible timer text. The ended-event refusal should stand on its own, starting from a fresh account.

Today the first popup test enters the lobby, runs today's events, and opens the login event. It takes the reward through its button and waits for the timer label to read the "received" string, Manage.Utility.GetString(975130). Then it closes the popup. EventRewardIsReceivedOnce repeats most of that. It posts login.OnRecvEvent, waits for Data(login).state to become E_COMPLETE, closes, reopens, and asserts E_COMPLETE plus one extra mail. After that it removes LoginEventID from a.eventsRewarded under the server gate, so the account looks as if it never took the reward. It reopens the popup, expects E_ING, moves the event's days so it is over, posts the reward again, and asserts the state is still E_ING, the mail count is still mails + 1, and the event is not marked rewarded.

The trouble is that one test does two jobs. The second job only works because the first job's server state is partly rolled back by hand. The mail baseline also carries the first reward's mail, so "no mail sent" is written as mails + 1. That reads like a payment rather than a refusal. The "once" check also reads the data's state instead of the label the player sees.

I will move the "once an account" check into the first test, which already takes the reward through the real button and watches the timer. After closing, I reopen the login event with Open, wait for the timer label to show the received string again, and assert a.mails.Count is mails + 1 under the gate. The first test probably already holds a and mails from its setup, since it takes a reward; I need to confirm they are in scope there. I rename it EventPopupShowsTheEventsAndTakesTheRewardOnce and extend its summary. I wait for the label with Person.WaitFor rather than asserting it at once, because the timer text only updates on a tick.

The second test becomes EventRewardIsRefusedOnceTheEventIsOver. It keeps its setup, which captures loginEvent and the mail count. It opens the popup straight away, and without a prior reward the popup should show E_ING, which the existing assertion checks. The eventsRewarded removal goes away because nothing was taken. The mail assertion becomes plain mails, and the DoesNotContain check on eventsRewarded stays.

The edge cases to pin down are that a popup built while the event ran still refuses once Days has moved the event's end past now, that the state stays E_ING rather than flipping to complete, and that exactly zero mails arrive. In the first test, the reopened popup must not offer the reward again, and only one mail is added across both openings. I also make sure each test closes the popup at the end so the next test starts clean.